The quick-buy shop script is harder to read than it needs to be. The quantity-display helper takes its argument under a name that suggests a list position, but the value is a count of items, which is confusing beside the nearby comment. The purchase handlers also bump several PlayerPrefs counters through single-use local variables that add nothing. I'd like this tidied so the code says plainly what it does. Behaviour must not change: the same keys, the same +1 per purchase, and the same quantity and price text.

Right now Navigate_Amount takes a parameter called index, writes it into txtQuantity.text, and writes quantity * priceItem into txtPriceHaveAmount.text. The price uses the field, not the parameter, and a comment already says so. NavigateAmount calls it as Navigate_Amount(quantity), so both values match. The name index is just misleading. The value is an item count, and calling it index makes the comment harder to follow. Elsewhere, the success handlers read DAY_BUY_ITEM_IN_SHOP, add one, store the result in a local such as _dayBuyItem, and write it back. The ITEMSPECIAL, TYPEBOOM and EFFECTBOOM cases do the same for COLLECT_SKILL, COLLECT_TYPE_BOOM and COLLECT_EFFECT_BOOM. Each of those locals is used exactly once.

I'll rename the parameter to a count-style name and update the comment to match. I'll also fold each read-increment-write into one PlayerPrefs.SetInt call whose value is the GetInt result plus one. The code suggests two bigger options, and I'm not taking either. One is to make the price use the parameter, or drop the parameter and read the field. That would change the method's contract, and the comment deliberately records the current behaviour, so I'm keeping it. The other is a small helper that increments any PlayerPrefs key. That would add a new member for what is now a one-line expression, so inlining keeps the change smallest.

This has to be behaviour-neutral, so I'll check several things. Every key string must stay exactly the same. GetInt still defaults to 0 for a missing key, so a first purchase still records 1. The counter for purchases still rises by one per purchase, not per unit, as its comment says. The order of operations inside each handler is unchanged: the dialog is shown, and in the card path the audio plays before the counter update. The parameter is private and called positionally, so renaming it probably breaks nothing. Even so, I'll search the project for any call that passes it as a named argument. Nothing outside this class should need to change.

A test should pin down the existing behaviour. One purchase of any quantity raises DAY_BUY_ITEM_IN_SHOP by exactly one. Each of the three item types raises only its own collect counter by one. Changing the amount puts that number in the quantity text and quantity times priceItem in the price text.